The parser that reads numbers with spelled-out SI prefixes (such as "3 kilo" or "2.5 milliseconds") goes wrong when the text holds punctuation or a letter "e" with no digit near it. Only runs that contain a real digit should count as a number.

The mantissa group is currently `[-.,0-9eE]+`. Any run of those characters matches, even one with no digit in it, such as a lone "-", a comma, a period, or the "e" inside an ordinary word. Text like "e.g." or a separator dash is then taken as a mantissa. The rest of the method probably tries to parse that group as a double, so these false matches either fail to parse or get picked up before the real number. The root issue is that the pattern never requires a digit.

I'm keeping the same character set and requiring at least one digit. Leading sign, dot or comma characters can still come first, then a mandatory `[0-9]`, then the same class as before, so "-1.5e3" and ".5" still match in full. This is the smallest change, and I'm leaving the prefix alternation and the trailing `\w*` alone. "e5" on its own now matches only as "5", but "1e5" matches in full. Tests should check that "e.g. 3 kilo" gives 3000, that a lone "-" produces no number, and that negative and leading-dot values still parse.